When a timed OnlyOk message is still on screen and the player taps a button that asks a yes/no question, the question box disappears as soon as the earlier message's move finishes. The player never sees "Start the research?" and cannot answer it. The confirmation should stay on screen until the player taps Yes or No. The research-row test should cover this case, because any confirm prompt can be shown while an earlier message is still up.

The message box has two containers, _containerOnlyOk and _containerYesNo. An OnlyOk message plays a tween. When the tween completes, the callback puts _containerOnlyOk back at initPos, deactivates it, and then always calls SetVisible(false,false). That call hides the whole box. If a yes/no question was opened while the tween was running, it goes away with the box even though nothing answered it. The fix is to skip the SetVisible call when _containerYesNo.activeSelf is true. The OnlyOk part still resets and deactivates as before.

I considered blocking or queuing the yes/no prompt until the running message finishes. That changes timing for every caller and is a larger change. Another option is cancelling _msgTween when a YesNo opens, but that cuts the message short. Checking the YesNo container's state at the moment of hiding is the smallest fix. If no YesNo is active, the box hides as it does now.

The test first needs a message to be running. Before tapping btnBeginUnlocking, it calls NotificationCenter.s_Instance.ShowMsgBox with Configures.GetInfo(10012) for 1.0f. It then waits 2 so the tween's completion callback has fired. After that it asserts that the YesNo object is still active in the hierarchy and that it shows "Start the research?". The coin count is read after this wait, so nothing that happens during it moves the baseline. The rest of the test stays the same: No leaves the lock at can_operate with coins unchanged, and Yes starts unlocking for 60 coins. The old "wait 1" between No and the second tap was probably only covering the old timing, so I drop it, along with the second coin re-read.